The example program is the first thing new users read, but it builds its Book repository by filling in raw configuration objects by hand: depot, identifier generator, mapper, command set and changes tracker, plus a private helper for the commands and a long list of configuration namespaces. It reads like internals, not like the intended way to use the library. I want it to show the guided fluent setup: logging, connection, repository, depot, mapping, commands and change tracking, in order. The behaviour has to stay the same: the same table, the same SQL, the same identifier sequence and the same change detection.

Today Main creates a PersistenceObjectRepositoryConfiguration<Book, int> directly. Inside it are a DelegateDepotConfiguration that copies the identifier back into book.Id and uses a SequentialGeneratorConfiguration starting at 0 with increment 1. A DelegateMapperConfiguration exposes Id and Title and applies Title only when the data contains it. A TableCommandSetConfiguration holds four custom commands made through a private Command helper, and a DelegateChangesTrackerConfiguration dumps book.Title as the state. It then passes that object to OverStoreFluent.Configure() through WithLogger(null), WithDataStorage with an AdoNetStorageConfiguration<SqliteConnection>, and AddRepository. Nothing is broken, but it makes the fluent entry point look like a thin wrapper around object initializers.

The step-by-step builder is what the example should show. I use NoLogging and ConnectToDatabase<SqliteConnection> with ForciblyCloseReaders, then CustomClassRepository<Book, int> walking through callback, loading, depot, mapping, command set and tracking, and finally EndObjectRepository and End. Each old piece has a direct counterpart. Incremental(0, 1) matches the old generator. StoreIdentifier takes both a getter and the setter. The mapper delegates keep the same Id/Title/Missing.Value logic. TrackChangesUsingDump(book => book.Title) replaces the delegate tracker. The SQL strings and parameter names and types stay identical. The Command helper and most of the configuration usings become dead, so I drop them. Microsoft.Data.Sqlite and OverStore.Runtime.Storage are still needed for SqliteConnection, AdoCommandResultType and ProcessOpenedReadersMode.

The tests also show CommandsFromTable, which generates the command set from a table schema. I am not using it here. The example already spells out its SQL, and keeping hand-written commands shows how the command chain takes a result type, text and parameters. I also want the example to be trivially comparable with the old setup.

A few details need checking rather than assuming. The old select command declared DataReaderResultSet explicitly. In the wizard I only call UseSqlCommand for the select, so I rely on the command chain defaulting to a reader result set; I need to confirm that default. The old apply function guarded on ContainsName("Title"), while ApplyDataUsing now reads Title unconditionally. I must verify that the apply step only runs with select results that contain Title, and not, for example, with insert output parameters. If it does run there, the guard has to come back. The tests call ConnectToDatabase with a SqliteFormatting argument and the example passes only two arguments, so the builder probably has an overload or an optional formatting argument; I'll confirm that. CreateInstance(() => new Book()) is now explicit, where before the depot configuration presumably created instances itself.

Beyond this file, the fluent builder and its command chain have to exist and be exported from OverStore.Configuration.Builder.Fluent. Existing code that uses WithLogger, WithDataStorage and AddRepository must keep compiling, and the basket/item tests still use that path. The example only switches style.

For tests, the valuable thing to pin down is equivalence. A repository configured through the wizard with hand-written commands should round-trip like the manual one. Adding an object should get an identifier from the incremental generator at its configured start. Saving should insert the row, and a fresh session should load it by identifier with the mapped field populated. Changing the tracked field should be detected and saved as an update, and deleting should remove the row. I'd also cover that mixing AddRepository with a wizard-built repository in one configuration works. That includes a hierarchy collection child, so that a parent's collection survives a save and reload.